The file that should describe a picture's layout holds the wrong code. It contains the bloc type and the `PictureUtils.LoadInfo` loader, not the `PictureInfo` data that the loader returns. I want `PictureInfo` kept here as a small documented data holder with width, height and blocs, and the loading code kept in its own place. Loading must behave as it does now, so that each type is easy to find and maintain.

Right now this file defines `PictureBlocInfo` and `PictureUtils`. `LoadInfo` pulls a `TextAsset` from Resources and wraps its bytes in a `ByteStreamReader`. It reads width, height and a bloc count as ints, then reads X, Y, W, H and a length-prefixed name for each bloc. It fills a `PictureInfo`, unloads the asset and returns the result. The type it returns is not defined in this file, even though this is where it belongs. I plan to move the bloc type and the loader as they are into a separate file, so the reading logic and its format comment stay exactly the same. This file then declares `PictureInfo` with `Width`, `Height` and `Blocs`, each with a short doc comment. I prefer a straight move to putting the loader inside `PictureInfo`, because keeping the pure data separate from the Unity-dependent loading lets this file drop its `UnityEngine` import.

The data class should stay plain. `Blocs` starts null on a fresh instance, and nothing makes its length agree with `Width` or `Height`. I will say that in the summary rather than add checks, since the loader already sets all three fields. I still need to check whether `PictureInfo` is declared anywhere else, because a second declaration would clash with the new one. I also need to check that no copy of `PictureUtils` or `PictureBlocInfo` is left behind. A test should load a known asset and confirm that `Width`, `Height`, the bloc count and each bloc's fields and name match the bytes. It should also confirm that a newly constructed `PictureInfo` has `Blocs` null.